On a phone set to a locale that writes decimal commas, such as Russian, route requests break. The coordinates in the directions URL come out as "55,75,37,62", so the origin, destination and waypoints are garbled. Coordinates sent to the service should always use a dot for decimals, whatever the device's culture.

The URL builder in RouteController joins startPoint[1] and startPoint[0], endPoint[1] and endPoint[0], and each waypoint's y and x by plain string concatenation. That calls ToString under the current culture. Under ru-RU a latitude like 55.75 turns into "55,75". Because the lat and lng in each pair are already joined with a comma, the service gets four numbers where it expects two. The waypoints, separated by "|", break the same way.

I could set the thread culture once at startup. That hides the problem and also changes how the rest of the UI formats numbers, so I'd rather be explicit. Each number that goes into the URL gets ToString(CultureInfo.InvariantCulture). The lat-first order and the separators stay as they are. The same concatenation pattern shows up in WebProtocol's points URL and its JSON lat/lon, so those need the same fix. The route test should run under ru-RU and check that the route is still built and drawn. The shared test teardown should reset the culture to invariant so it doesn't leak into other tests.